The Word test that inserts a web video only covers a YouTube address. Video.Insert also has a Vimeo branch, which checks the URL and fetches a first-frame image from a different host, and no Word-level test reaches that branch. The video test should also run a Vimeo address. It should show that the URL check and the frame fetch go to the right places, and that the inserted video fits its block as the YouTube one does. That way a break in the Vimeo path gets caught.

Right now InsertWebVideoChecksTheUrlAndFitsTheVideoToTheBlock builds one map document with WithMap. It registers the fake VideoSite under the YouTube page and thumbnail prefixes and checks the URL with UrlHelper.CheckUrl. It then calls Video.Insert on the current selection range. It asserts three things: a single inline shape whose ScaleWidth matches the cell width, a HEAD on the watch page, and a GET of the 0.jpg frame. A Vimeo URL takes Video.Insert's other branch, and that branch is never run under Word. The first-frame URL for Vimeo comes from VimeoHelper and goes to a separate thumbnail host, so the test also needs prefixes for the Vimeo page host and that thumbnail host.

I'll loop over the two addresses rather than write a second test method. The comment already says the prefixes stay registered for the rest of the run. Registering the same prefix again from another test would be awkward, and one VideoSite can answer all four prefixes. A fresh document from WithMap on each pass keeps the Single() assertion on inline shapes meaningful, because each document should then hold just the one video. The cell-width fit is checked inside the loop for both addresses.

The request log is checked once, after the loop, as the full ordered sequence. For YouTube that is a HEAD on the watch page, then a GET on vi/abc123/0.jpg. For Vimeo it is a HEAD on /channels/staff/76979871, then a GET on 76979871.jpg. This pins down that the Vimeo ID is taken from a channel-style path and that nothing else is fetched. I still need to confirm that VideoSite answers these new paths with something Word will accept as an image.